Writing button icons to disk leaks GDI handles. Each call fetches a fresh bitmap from the generated Resources class, saves it, and never disposes it. When many report buttons are generated, handles pile up until collection. Each icon should be released right after it is saved.

The switch on btnName.ToUpper() reads a property such as Resources.simple_report or Resources.simple_pdf and calls Save(btnPath) on it directly. Resource properties in a generated Resources class usually build a new Bitmap from the resource stream on every access. That makes the caller the owner of a disposable GDI+ object, and here nothing disposes it. If icons are written repeatedly, unmanaged handles and memory stay held until finalization, and the target file may also stay locked longer than needed.

I'll wrap each branch in a using block around a local, so every case disposes its own bitmap right after Save. One option is to pull the selection into a single Bitmap variable and dispose it once after the switch. That version needs the default branch to keep throwing before any allocation, and it restructures more code. The per-case form keeps the behaviour the same, including the exception text for unknown names. Disposal also happens if Save throws. A test should save each of the five icons to a temp path, then check that the files exist and can be deleted or overwritten straight away.